The room lists the navigator sends (own rooms, searches, favourites and similar) report a wrong "friends in this room" figure. The number keeps growing from one room to the next instead of being counted per room, and friend matching goes wrong after the first occupant. A user who has not opened the messenger makes the listing throw. In one listing, a room whose category does not allow trading gets a block of extra, duplicated data in place of a simple flag, which garbles the packet. Each entry should carry its own correct friend count and a plain 0/1 trading flag, whether or not the messenger is open.

Each of the four room-listing paths has the same inner block. For every room it loads the rows for the users inside (column.Table.Rows, or column2 in one place) and counts those the viewer is friends with, in num6, num4, num or num2 depending on the method. That counter is declared outside the per-room loop and never zeroed, so the second room reports its own friends plus the first room's, and so on. The comments in the current code already admit this. The count has to start at zero for every room.

The matching itself is also broken. The loop builds s as s + Convert.ToString(row2["id"]), so by the second occupant s is the two ids glued together. Convert.ToInt32(s) then looks up a made-up id in hasFriendship, and after a few rows it will probably overflow an int and throw. s only needs the current row's id. The Substring(0, s.Length) after it does nothing. I'll leave it alone, since it is harmless and not part of this problem.

The third problem is this.Messenger. When the user hasn't opened the messenger it is probably null, and hasFriendship then throws a NullReferenceException in the middle of building the packet. I could create or load a messenger on demand, but that would give the navigator a side effect and fetch friend data the user hasn't asked for. The simpler reading is that a user with no messenger has no friends to show, so I'll check for null inside the condition and let the count stay 0.

For the counter I'll assign zero just before the occupant loop rather than move the declaration into the room loop. The variables sit at method scope with the other nums, and a reset keeps the change small in all four places without touching how they're declared.

The last method also gets the trading flag wrong. When num4 is "1" it writes VL64 1, which is correct. Otherwise it writes UserSearchID, a 5 with a separator, and then the vote/icon block, after which the common code writes that same vote/icon block again. The existing comment describes this, but a client reading the packet sees extra fields and loses its place for every later entry. The non-trading case should write VL64 0, so both branches write exactly one flag before the shared votes/icon section. I'll change the comment to say this.

The test should log in the navigator user and two more accounts. The navigator and the first is befriended in one direction and the third in the other, so both directions count. Both extra users enter one of two new rooms owned by the navigator. The own-rooms listing should then match exactly: the room with visitors shows 2 friends inside, the empty one shows 0, and each shows trading flag 0 with its vote count. A running total would show 2 on the second room, and the old string concatenation would miss the second friend, so an exact match catches both. Finally, one of the visitors, who never opened the messenger, requests a listing that includes that room. It should come back without an exception and show 0 friends, even though people are inside.